If a model file or a saved scene fails to load partway, for example a truncated binary scene or a malformed STL, the application is left unusable. The 3D panel, the main menu and the main toolbar all stay disabled. When opening a model, the loading window also stays on screen. The only way out is to restart, and any unsaved work is lost. A failed load should still report its error, but afterwards the loading window should be closed, the panel, menu and toolbar should be enabled again, and the half-read model should not be added to the workspace.

Both load paths first lock the UI. They disable Main.main.ThreeDPanel, MainMenuStrip and toolStripMain so nothing can edit the model list mid-load. They re-enable those controls only as the last statements of the method. The model path also shows a loading form `l` and closes it at the end. Nothing protects that final cleanup. If stl2.Load throws on a malformed file, or UpdateOrigin, Center or Land throws, control leaves the method before l.Close() and before the re-enable. The scene path is the same. A short file makes reader.ReadString, ReadDecimal, ReadArray or stl2.Load(reader) throw. The `using` blocks dispose the stream and reader, but the controls stay disabled. The user ends up with a dead window.

The fix I want is a try/finally around the work in each method. The finally closes the loading form (model path only) and re-enables the three controls. I prefer this to a catch. A catch would swallow the error or force me to pick a message box here, and the callers may already report failures. With a finally the exception still propagates, which is what the callers and a test expect. For the scene path, the try goes outside the existing `using` statements. The stream is then disposed before the UI is restored, and the `using` semantics stay as they are. The disabling statements stay outside the try. If disabling itself failed, there would be nothing to undo. The l.Show call also stays before the try.

Next, workspace state on failure. In the model path, AddObject and cont.models.AddLast run only after Load, UpdateOrigin, Center and Land succeed and the triangle check passes. So an exception in loading leaves no half-built model in the list, and updateSTLState is skipped too. One thing the finally cannot undo: if Autoposition or updateSTLState throws after the add, the model stays in the list. That is acceptable, since those steps only run on a fully loaded mesh. The scene path is less tidy. Each model is added as soon as it is read. If a scene breaks on its third model, the first two remain. My test only uses a one-model scene that breaks before anything is added. So a partially applied multi-model scene is a separate question, and I won't change it here.

The explicit stream.Close() inside the using is redundant but harmless, so I leave it. The loading form `l` receives the progress callback `l.ipp` during Load. Closing it in the finally is fine even if Load threw early, since it was already shown.

The test should write a malformed STL, for example "solid broken" followed by a vertex line with non-numeric coordinates. It should also write a binary scene that declares one model and then ends after the name string. Opening each should throw. After both attempts the test checks three things: no Loading form is open; ThreeDPanel, MainMenuStrip and toolStripMain are all enabled; and the workspace has no models. The scene call has to run on the UI thread through the test harness so the control state is checked where it is mutated.

The method bodies only gain indentation. The existing comments stay where they are. These are the comment about passing true to updateSTLState for a one-time scale-down on import, the one about assigning the transform after Load, and the one noting that scene models are neither centered nor landed.